The shared data folders (data, bin, export and the others) that the static constructor of Utils creates are not getting the intended access rule that grants everyone full control. They should be created with that rule from the start, so every user and process on the machine can write to them.

The static constructor builds the directory tree with CreateSubdirectory(…, DirSec). It only assigns DirSecValue a new DirectorySecurity and adds the WorldSid FullControl rule at the very end, after all those calls have run. When the subdirectories are made, DirSec is probably still null, or at least holds no rule. So the folders get default inherited permissions and not the shared ACL. The ordering inside one static constructor is the whole cause.

The fix is to move the creation of the DirectorySecurity and the AddAccessRule call up, right after GetDataRoot is set and before CommonData is created. I am not adding a lazy getter on DirSec, because a plain reorder is the smallest change and keeps one place where the rule is set. I should still check that CommonRoot and the DirSec property don't need DirSecValue earlier. I also need to keep in mind that CreateSubdirectory applies security only to directories it newly creates, so folders that already exist keep their old ACL. A test should create the tree in a fresh location and confirm that each subdirectory carries the Everyone FullControl rule.